When a level has more than one ghost and the player pays to be saved, every ghost in the scene reacts to the shared "saved" flag and gets destroyed. Only the ghost that actually caught the player should be destroyed after a save. The other ghosts should stay in play.

Each ghost's Update checks GUIscript2script.SavedFromGhost and calls ContinueDestroyGhost whenever that flag is set. The flag lives on the shared GUI script, so with two ghosts in the scene both of them run the destroy sequence, and the untouched ghost_parent disappears too. There is already a per-ghost triggeredGhost field, but only DestroyGhost20p sets it, as its comment says. LackOf20p, the other popup path that leads to the Save Me prompt, never marks the ghost. So I can't simply gate on it yet.

I'll set triggeredGhost in LackOf20p as well, update the comment, and require both SavedFromGhost and triggeredGhost in Update. That keeps the state per instance and avoids changing how the GUI flag works. A test should hit the second ghost, pay to be saved, then assert ghost_parent2 is inactive while ghost_parent stays active and the player is restored.